Signing in to an existing session from a second client is supposed to move the session: the first client gets a System message telling it the session moved, and the second carries on under the same session ID. Today this hand-off between requests is not dependable, because the waiting client's request can end up finishing on the thread and context of the request that sent the message. Separately, the call handler lets clients invoke any public method of the execution service, when only its responder entry point, DirectRequest, should be reachable.

For Connect, Wait and Return, CallHandler passes ASP.NET's completion callback `cb` straight to `MessageService.ProcessCall`. A pending Wait is completed when some other request sends a message. That is exactly what happens when a Login from a second client moves the session and notifies the first. The waiting request's callback then runs synchronously inside the sending request, on its thread and with its HttpContext. The rest of the waiting request's pipeline therefore runs inside the sender's. I wrap the callback so that it queues `cb(ar)` with `ThreadPool.QueueUserWorkItem`. This decouples the two requests without touching MessageService itself, and the fix stays at the one place where the ASP.NET callback is handed over. One consequence is that a Wait completed immediately also has its callback queued to the pool. ASP.NET accepts completion on any thread, so this is probably harmless, but it still needs a look.

The other issue is method lookup. When the target is an ExecutionService, the current condition accepts any public method with a matching name, attribute or not. That covers every public member, including the inherited ones from object. I narrow the condition: a method must carry CallableAttribute, or else be DirectRequest on an ExecutionService. Responders are still reached, but only through that entry. The class summary has to say this instead of "a public method of the ExecutionService". Lookup still takes the first method with that name, so overloads behave as before.

The test I want signs in a first client and starts it waiting for a System message whose reason is MoveSession. It then logs in the same user from a new client. The test checks the "Session reconnected as …" reply, checks that the first client actually receives the MoveSession message, and checks that the second client reports the original session ID. To support this, WaitFor takes an optional condition on the message. A password-less login by the trusted web.config user is worth covering as well.